The stair run direction is written differently across the stringer drawing code. This file says lewy and prawy, and other drawing classes use other spellings. That makes it hard to tell which hand each drawing mirrors. I want one clearly named left-turning/right-turning pair used everywhere, with every drawing keeping exactly the same output.

In this method, m_KierunekBiegu is toggled between lewy and prawy for the whole call, and kb is written back before the final return. When the toggled KierunekBiegu equals lewy, the Graphics is mirrored with TranslateTransform(kw, 0) and ScaleTransform(-1, 1). The same check and mirror run again after UstawUkladWspolrz, before the dimension lines are drawn.

Here the renaming is direct: lewy becomes the left-turning member and prawy becomes the right-turning one. The toggle and both mirror checks must change together so they agree. I am replacing the names rather than adding aliases, because aliases would keep both spellings alive and the confusion would stay. Each other drawing file has to be mapped from what its own old name meant, not by spelling. Some of them probably put their mirror test on a different old name, so the target name has to follow that file's semantics. The restore from kb does not change and needs no edit. Any remaining uses of the old names elsewhere, such as saved settings or UI bindings, still need a look.

A test should draw each stringer with both directions. It should confirm the mirror transform is applied in the same cases as before, that the geometry and dimensions match, and that KierunekBiegu is back to its original value after drawing.